The check-in/check-out send path carries some clutter. An ASCIIEncoding is created and never used, and the "1"/"2" direction string gets a redundant .ToString(). The same noise appears in the sibling screens. It should be cleaned up with no change in behaviour, so the communication code is easier to read and compiler warnings go away.

When communication is OK, this method builds an `ASCIIEncoding ae` that nothing in the block uses. It only needs `Utils.STX.ToString()` for the start packet. The direction argument `(CheckIn ? "1" : "2")` is already a string, so calling `.ToString()` on it returns the same value. That happens twice: once in the call to `Utils.SendData` and once when building the `ToolData` for `Global.batchItems`. I'm dropping the unused local and the redundant calls, not refactoring them into a shared helper. The goal here is removing noise, not restructuring.

The same pattern needs cleaning in the other screens: the adjust-inventory `Add ? "1" : "2"` and the stray encodings in the batch-send loop. I'll also take out the pointless casts on literals such as `(byte)18` and `(ushort)383`. Each literal converts implicitly to its parameter type, so the values do not change. A test should confirm that the bytes sent to the host and the stored batch item are the same as before: STX first, then the program, technician, "1" or "2", and the tool.